The Google lookup button in the ribbon has no test. We want one that selects a word, clicks the button and checks that the add-in builds the right search URL from the Google template with that word filled in. It has to work under Mono, where opening a browser fails.

The Werkplek test helpers already drive the add-in. Openen loads a document, Selecteren picks text, Klik presses a ribbon button, and Alle walks the controls. Nothing yet shows what a web lookup did. The ribbon holds a private field "opzoeking" whose Url property keeps the last URL handed to Process.Start. Under Mono 6.8 xdg-open cannot take the URL, so the add-in falls back to its "no connection" message. The browser can never be observed, so the recorded URL is the only thing left to check.

I'll add a helper OpgezochteUrl that takes AddIn().Ribbons(0) and reads that field, then its Url property. Both are read by reflection with Instance, Public and NonPublic flags, so the add-in stays unchanged. If the field or property is ever renamed, this breaks at runtime, not at compile time. The new test should compare the result with String.Format(WebOpzoekingUrl.Google, "kampvuur") and answer the message with DialogResult.OK.